The SQL CLR functions use placeholder local names such as _rtn_0, _tmp_1 and single letters, which makes the code hard to read and review. Give those locals descriptive names without changing what any function returns.

In ParameterStore, the cached lookup fills a list called _rtn_0. It reads rows from the context connection with r.Read(), adds a tuple.parameter per row, and then assigns the list to the parameters cache. The name says nothing about what the list holds. The same placeholder style appears in the other CLR functions. InformationSchemaReader, FileFinder and DelimitedFileFunctions use _rtn_0, _tmp_1, and locals like v, d, i, p, w and y. I want one naming convention across all of them. The result list becomes rows, error strings from FileHelper become err, and the cast result in the FillRow columns methods becomes result.

This is a rename and nothing else. I won't restructure the code, for example by wrapping the reader and connection in using blocks, because that would mix behavioural changes into a readability change. The lists still get the same elements in the same order, and the cache assignment and the StartsWith filter stay as they are. Since the renames are all local, nothing outside these methods should need to change. The check is that the project compiles and that existing calls return the same results.